Confirming "Yes" on the exit prompt of the main admin form disposes the form while it is still in the middle of closing. This can make shutdown fail or throw. Exiting should end the PowerShell session and then let the form close normally.

When the user answers Yes to the COMMONMESSAGE.MESSAGE_MAIN_FORM_CLOSE prompt, the handler closes the PowerShell runspace through Common.Common.m_objModelForOffice365.CloseRunSpace() and then calls this.Dispose(). This code probably runs inside the form's closing event. If so, disposing the form there tears it down while the close sequence is still running. Any later step that touches the form, or a second disposal when the close finishes, can then hit an already disposed object. The explicit Dispose is also redundant, because a normal close of a non-modal form disposes it.

So I drop the Dispose call and keep CloseRunSpace, so the session still ends before the form goes away. I also update the comment to match. The No branch stays as it is. I still need to check that nothing after this handler relies on the form having been disposed early. A test should confirm that choosing Yes closes the runspace and the application exits without an exception, and that choosing No keeps the form open.